The launcher's form tests need to grow to cover the jobs that talk to outside hosts: the release server's update check and install, gamepad input, and window behaviour. The shared test base cannot support that well today. A test can leave the release-server address set for the next test. The form's timers keep firing after a test ends. Clicks can miss because the form has not been laid out. Tests have no simple way to pause, or to find and kill processes they started. Tests should stay isolated and deterministic.

The base class resets the installation folder and a few files before each test, but it does not touch the RELEASES_URL environment variable. One rules test sets that variable and clears it in a finally block. New update tests will point it at local servers too, so clearing it centrally in the constructor is simpler and surer than asking every test to clean up. With that in place, the existing test can drop its try/finally. Dispose kills a running build before disposing the form. The form's own timers ("timer", "padTimer", "animTimer"), though, can still tick during teardown. The build timer would then notice the killed build and report it into the next test, so I stop all three first. Open currently calls Application.DoEvents. The hit boxes for clicks are computed during painting, so form.Refresh forces a synchronous paint, and clicks sent right after Open then land.

The process helper lives privately in the job tests and returns only a count. The update test needs to find the relaunched Launcher.exe and kill it, so I move the helper into the base and have it return process ids. To do that it filters /proc entries to all-digit names and parses them. Unreadable cmdline files still count as no match. The job test then compares .Length and can assert the list is empty.

I also add Wait(milliseconds), built on Until, for when absence has to be shown. The stop-build test should wait a while and then assert that nothing is left running, rather than polling until zero, because polling could pass once a step's child had finished sleeping on its own. Tests should pin down that both the build and its step are gone after the form closes.